A UI raycast through a canvas's world camera gives a stale result after the camera moves. If the pointer stays at the same screen position, hits are still computed from the old camera pose and report wrong distances. Raycasts should always follow the camera's current view and projection.

ScreenPointToRay keeps one static cache, shared by every raycaster instance, holding the last event position and the ray it produced. It hands back the cached ray whenever the screen position matches. The camera is not part of that check. So once the camera moves, rotates, changes its projection, or a different camera is passed, the same pointer position still returns the old ray. I don't want to drop the cache, since repeated raycasts at one position are its whole purpose. Instead I'll also key it on the camera reference and on projectionMatrix times worldToCameraMatrix. That one matrix captures both pose and projection changes. It costs a matrix multiply per call, which is still cheaper than building the ray again. The doc comment needs updating to match.

The test should pin the stale case exactly. It raycasts at a fixed off-centre pointer position, then moves the world camera back to z = -200 and raycasts again at the same position. The expected distance goes from 99.7 to 199.7, which shows the second ray starts from the moved camera's near plane.